The SN label methods for invoice detail lines still take their IDs and per-type label counts as LargeIdValue and IdValue. The neighbouring business-layer code for invoice headers and production processes is moving to the t_BigID and t_ID value types. The label layer should expose the same types on its public methods: the default, actual and stock-in count updates, the description update, full stock-in, and deletion by line or header. Callers can then pass the same objects everywhere without converting them. Behaviour, validation and transaction boundaries should stay exactly as they are.

This class handles serial-number labels for invoice detail lines. ModifyDefaultSN, ModifyFactSN, ModifySNDescription, InStockAllSN, ModifyInStockSN, ModifyInStockSN_UnAffair, DeleteByDetailID and DeleteByHeaderID all take their invoice number and detail ID parameters as LargeIdValue. They take the per-type counts (frame, fan, glass, board, waist, fitting, other) as IdValue. Internally the code also builds new IdValue wrappers. It does so for the computed ids and totals passed to InStockAllDirect and UpdateInStockSN, and for the local copies in ModifyInStockSN that are clamped with IsNullToZero. It passes default(LargeIdValue) as the "no invoice number" argument to InStock and StartReFlesh.

The same business namespace is switching to t_BigID and t_ID. InStockByHeader, SaveAllowOutStockDesc, VersionDoneBill and UnVersionDoneBill now take t_BigID for InvoiceNo. The production-process code builds t_BigID and t_ID instances. Many of those callers probably pass their InvoiceNo and count objects into this class. Leaving this file on the old types would force conversions at every boundary, or break the build if the other callers already pass the new types. So this file has to follow.

I'm doing a straight type rename and not an overload or adapter. Keeping both signatures would double a large surface of methods that differ only in parameter types, and it would leave ambiguity around default(...) arguments. The code already treats these values purely through .Value, constructors taking nullable or raw values, and IsNullToZero. The new types presumably offer the same members, since the other files use them the same way: a constructor from a DataRow cell, an empty constructor, a constructor from an int. That still needs a quick check for IsNullToZero specifically, because ModifyInStockSN relies on it before any sum or compare.

Edge cases to keep intact include the null-to-zero behaviour and the copies in ModifyInStockSN. Those copies exist so clamping never mutates the caller's arguments, and `new t_ID(x.Value)` has to remain a copy, not an alias. The default(t_BigID) passed to InStock and StartReFlesh must still mean "no header id". If t_BigID is a struct, default gives an instance with a null Value. If it is a class, default is null. Either way the receiving methods already see their own parameter type, but I should confirm which it is so the semantics match what default(LargeIdValue) meant. The transaction structure stays as is. InStockAllSN runs its delegate in ExecInTrans, then BillAutoComplete and StartReFlesh outside it. ModifyInStockSN_UnAffair writes directly on the caller's args. VerifyBillIsModify also stays first.

Beyond this file, I need to look at the interfaces it implements and at the data-layer methods it calls: mSMInvoiceDetailSN.InStockAllDirect, UpdateInStockSN, InsertInStockSN, ModifySNDescription, DeleteByDetailID and DeleteByHeaderID. The same goes for mBLLSMInvoiceDetail.InStock, bllInvoiceDetail.BillAutoComplete and autoFlesh.StartReFlesh. Their parameter types must already be, or become, t_BigID and t_ID. Any interface declaring these methods, and every caller, needs the matching update.

For tests, I'd call ModifyInStockSN with some null counts and confirm that the caller's argument objects still hold null afterwards while the stored quantities come out as zero. I'd call InStockAllSN with no stock-in time and check that it defaults to the current time and still triggers the refresh for the detail line. I'd also check that the error texts for non-positive counts in the unaffair path, such as "其他标签入库数必须大于0！", are unchanged. A compile of all dependents is the main guard against a missed signature.